Character input code names the same physical buttons in several different ways. Directions appear as lowercase left/right, DIR_LEFT/DIR_RIGHT, Forward/Back/Jump/Crouch, or numbered P-slots, and attacks as LK/HK or P-numbers. This makes move logic hard to read and easy to get wrong. For example, it is not obvious that a "Forward" hold and a "left" hold might test the same button. The button enum should use one consistent set of names, and every character, including this one's charge and laser specials, should use them. Move behaviour for both sides must stay exactly as it is.

In this character's special-move check, the code branches on Side. When Side is 1, it requires BHInputButtons.left to be held for 1.5 seconds together with a CHARGE_FORWARD direction queue. When Side is anything else, it requires BHInputButtons.right instead. Inside each branch there are two possible outcomes. If rushCount is at most 1, the code goes to STATE_CHARGE_LP or STATE_CHARGE_HP and increments rushCount. Otherwise, it goes to STATE_LASER_LP, or to STATE_LASER_HP when testBtnQueue(128) matches. Every path clears the button queue, the direction queue and the hold on the same direction it tested, then returns true.

The trouble is the enum itself, not this logic. BHInputButtons currently carries several parallel spellings for the same inputs. Other characters use DIR_LEFT/DIR_RIGHT/DIR_UP, P2/P4/P6 for punches and the jump attack, P3/P5/P7 for down, left and right, LK/HK for kicks, and the training AI uses Forward/Back/Jump/Crouch. This file uses lowercase left/right. I am settling the enum on one scheme: Left, Right, Up, Down, LPunch, HPunch, JAttack, LKick and HKick. Once the duplicate members are dropped, any leftover reference stops compiling. That is why this file has to move to Left and Right even though its behaviour does not change.

I could keep the old names as extra enum members with the same values, which would avoid touching every character. That would leave the confusion in place, though, and the compiler would never flag a mixed usage. Removing the aliases forces each call site to be corrected in one pass. I am also keeping the existing Side-based choice of direction here rather than adding a "back relative to facing" helper. That would be a behavioural refactor and goes beyond a rename.

The main risk is mapping an old name to the wrong new one. In this file the mapping is direct, left to Left and right to Right. The important invariant is that each branch clears the hold on the same direction it tested: Left with Left when Side is 1, Right with Right otherwise. I will check all eight cleanHold calls against their guarding testButtonHold. Elsewhere the mapping is less obvious. P3, P5 and P7 become Down, Left and Right, and in the AI, Forward/Back become Left/Right. Those probably preserve the underlying values, but each one still needs a look against the old enum definitions. Any serialized or numeric uses, such as testBtnQueue(128) here, should probably be checked as well, so the new members keep the same bit values.

For tests, the project has to build with no references to the removed names. Then, for both sides, a 1.5-second back hold plus the charge-forward queue should give the charge states on the first two rushes and the laser states after that. The held direction should be released afterwards so the move does not retrigger straight away.